Code across the SDK namespace calls Math.Abs, Min, Round, Pow, Sqrt, Floor, Ceiling and Log10, but the SDK's own Math class hides System.Math there, so these calls do not resolve and the project will not build. They should compile and give exactly System.Math's results.

The SDK's Math class lives in the same namespace as the readers, writers and the radiometric conversion code. Its existing tolerance compare, the one returning System.Math.Abs(x - y) < Epsilon, spells System.Math out in full. Other files write plain Math.Xxx, and those names bind to our class instead of the BCL one. I could qualify every call site or add a using alias in each file, but that touches many files and breaks again with the next one added. Renaming our class would break callers of its compare, such as the NORVAVANTemperature equality operator. So I am adding thin forwarders to System.Math, only for the members and overloads the files actually call.

The overload set matters. Abs gets int, float and double versions, so each caller keeps its own type. Min only gets long, so an int call would widen to long and need a cast back. That probably suits the current callers, but it still needs a check. Round forwards to System.Math.Round, so it keeps that method's midpoint behaviour. The comment in the temperature == operator also has to be corrected: it should describe our tolerant compare, under which NaN is unequal.

Tests should confirm that each forwarder matches System.Math, including Abs(int.MinValue) throwing and Round at .5, and that the tolerant Equals is unchanged.